The avwVariationGetNextNumber smart part refers to the work-with mode enum by its bare name, WorkWithMode, when it checks for Select mode. In this project that short name does not reliably bind to the CompositeUI enum. The control's Select-mode title, the double-click wiring and the filtered caption should all test against Deklarit.Practices.CompositeUI.WorkWithMode, so the view builds and behaves the same whichever namespaces are imported.

Three places in this control compare m_WorkWithMode with the bare WorkWithMode.Select: SetSmartPartInfoInformation, avwVariationGetNextNumberUserControl_Load and the parameter-caption block. In Select mode, the first picks the Select title, the second attaches Select_Click to the grid's DoubleClick and the third prefixes Me.Text with the Select resource. The unqualified name probably resolves ambiguously, or to something other than the CompositeUI enum, because more than one WorkWithMode is reachable from the class. I want all three checks to name the type explicitly.

I could remove a conflicting Imports or add an alias, but that depends on what each file imports and would be fragile across the many generated smart parts that follow this pattern. Fully qualifying the enum at each comparison is local and clear. The same pattern needs the same fix in the sibling smart parts: aQuotes, aChargeType, avwWeldTests, aEquipment, xDepartment and aOrders. The aLocations control uses WorkWithMode.Selection, which should be Select. I must not miss any of the three comparisons in this file, because a single unresolved one still breaks the build. The Else branches stay as they are. A test should set the mode to Select before Load and check three things: the title and Me.Text use the Select resource, and a grid double-click invokes Select_Click instead of the row-update handler. It should also check the opposite outcomes in work-with mode.